Toolbar and menu buttons across the application ask for their icon to be shown "always", but they do not say it the same way. Some use Always, one uses All, and the editing toolbars use Yes. The icon setting should be one consistent value everywhere, and it should follow the current AXControl image-visibility options, so that every one of these buttons keeps showing its icon in all display modes. Buttons that are meant to show icons only in the complex layout should keep that behaviour.

In this form the menu buttons built in code all but one set ImageVisibility to AXControl.AXImageVisibilityEnum.Always. These are Převzít with the MoveUp image, the F9 refresh button, Uložit nastavení, and the per-pane toggle buttons created in the loop over panes. The Orientace button differs and uses All. Another form uses Yes for the same purpose, on the Uložit / Uložit a nová / Uložit a kopie toolbar buttons. Every one of these call sites means the same thing: show the image no matter how the menu is rendered. Three spellings for one meaning make it unclear which value is correct. They probably also go against how the AXControl enum is defined now, since it seems to have a single general value, Any.

I will switch each of these to AXImageVisibilityEnum.Any. This covers the form and the other forms and extensions that build AXMenuButton or AXMenuItem instances this way, such as the VAT settlement, Excel import, subcontract, calendar and e-shop items. I could keep the old names as aliases, but that would keep the ambiguity alive. Items set to JenKomplexnim are a real restriction, so they stay as they are. In the same area, ShowMode.RibbonOnly becomes MenuShowModeEnum.Ribbon, which is probably the same kind of renaming.

The solution must build without any remaining reference to Always, All or Yes on this enum, and I still need to search the other files for these values. A check should confirm that each changed button shows its image in both the ribbon and the simple menu. It should also confirm that the JenKomplexnim items still hide their image outside the complex layout.